The host that wires the test scene gives the action-sound register one "<type>Talk" bank per animal prefab, plus one for the predator. When prefabs share an animal type, the same action is registered more than once, which is probably what breaks the sound lookup. Each animal type should get exactly one talk bank.

Today the host takes NatureAssets.Animals plus NatureAssets.Predator and maps every prefab straight to an ActionSoundBank named after its AnimalInfo.AnimalType with "Talk" on the end. The unit is the prefab, not the type. So two prefabs of the same type, or a predator whose type matches an animal's, give two banks with the same actionOccuring. If ActionSoundRegister keys its banks by that string, it probably throws or overwrites on the duplicate; I still need to check how it stores them. Either way, the wiring should not produce duplicates.

I'd rather fix this where the list is built than make the register tolerate repeats, because the register's behaviour on duplicates may be deliberate. I'll project each prefab to its type, take the distinct types, and build one bank per type with a blank AudioClip as before. Distinct on the string also covers the case where the predator's type matches an animal's. A test should check that registeredActions has no repeated actionOccuring and has one entry for each distinct animal type.